The battle's listeners (rewards controller, destroyed-cube audio, respawn heal effects and the rest) are only built when the framework reports that it has initialized. In hosts where that notification never comes, such as the test host, a kill never reaches them. Installing the root should leave the battle fully wired on its own.

Right now the battle part of `MainCompositionRoot` binds its classes and then registers itself with `_contextNotifier` as an `IWaitForFrameworkInitialization`. The `Build` calls for `TeamBaseRewardsController`, `CubeDestroyedAudioHandler` and the other listeners wait in `OnFrameworkInitialized`. The stated reason is that these listeners inject services bound by later parts. So their existence depends on the Svelto context firing that callback, and not on the root's own install sequence. I would rather make the dependency explicit through install order. In the root's install list I will move `InstallBattle` after `InstallGarage`, then build the listeners directly at the end of the battle's bindings. That drops the `Svelto.Context` import and the interface.

`InstallBattle` is now last in the list. I still need to confirm that no part installed after it binds a service the listeners need. `MachineHealthPresenter` stays lazily built, because it reads shader keywords while it is built. The garage test changes with this. Once the audio handler is live, killing a registered player target reaches the destruction sound. The test should register target 7 as a player and expect `DispatchTargetKilled` to throw there, while the tutorial answers stay false, false, true.